The test harness's command host has no way to make the player craft an item. Tests can give items, place a workbench and equip things, but they cannot check that a recipe really produces its item the way a player would get it. Add a "/craft ITEM" command. It should drive the normal crafting flow and then report whether the item was made, so that crafted-item behaviour, such as the wand waking up magic, can be tested end to end.

The command switch in Anfitrion handles things like "/time" and "/setkey". Nothing there crafts anything. I want the craft to go through InventoryGui, not go straight to adding the item to the inventory. That way the real recipe lookup, the resource check, the station requirement and any crafting hooks all run, and the test exercises the game's own path. So the new command finds the Recipe in ObjectDB.instance.m_recipes whose item's gameObject name equals the argument. It opens the inventory GUI if it is not visible, selects that recipe with SetRecipe and calls OnCraftPressed. Then it waits for m_craftDuration plus a small margin, closes the GUI and lets a few frames run.

Crafting can fail silently, for example when materials or a workbench are missing. So I count matching items (by m_dropPrefab name) before and after, and print "Crafted X." or "Could not craft X (missing materials)." I also handle edge cases: there may be no player, the argument may be empty ("Usage: /craft ITEM"), or no recipe may match ("No recipe for: X"). Those cases return false. A real craft attempt returns true, since frames have advanced. The test that goes with this places a workbench, gives the materials, crafts MT_VaritaAprendiz and checks the message and that magic wakes. The test teardown also has to restore the player's bag, since crafted items now end up there.